Several UI tests repeat the same steps to find the file the program just saved. They wait for the success popup, read the file name from its second line, and load that file from DATA_DEFAULT. Each copy differs a little. The help-log test does not check that the popup is visible and never closes it. I want one consistent way to do this across the tests, so the behaviour matches and the popup is dismissed afterwards.

Today the help-log test sends Ctrl+S and waits up to 90 seconds for txtPopupMessage to start with "QSAVE SUCCESSFUL". It then splits the popup text on vbCrLf, takes element 1 as the file name and reads that file from StartupPath\DATA_DEFAULT. Unlike the private SavedFile helper in SaveLoadTests, it does not also require PanelPopupMessage to be visible, and it leaves the popup open. OfflineTests carries its own variant without the 90-second timeout, and three classes each declare their own DataFolder.

I'll move SavedFile onto Session as a public method and add a shared Session.DataFolder, since every test already holds a Session and can reach Main through it. A base test class would also work, but the fixtures give us Session, not a shared parent. With that in place the help-log test becomes one call. Every caller now closes the popup with cmdPopupMessageOK. That suits these tests, but a test that later needs the popup still open must not use this method. The help assertions themselves stay as they are.